The project no longer builds because `GarteDor.Core.Model.Cache` is now a type rather than a namespace. This location service still imports it as a namespace to reach `AppSettings`. It should compile again and keep requesting location updates with the configured interval and distance.

This service starts location updates by calling `RequestLocationUpdates` on the chosen provider. It passes `AppSettings.LocationUpdateInterval` cast to long as the minimum time and `AppSettings.LocationUpdateDistance` cast to float as the minimum distance, with the service itself as listener. It finds `AppSettings` through a `using GarteDor.Core.Model.Cache;` directive. `Cache` is now a type, and a plain using directive cannot name a type, so that line breaks the build.

I could switch to `using static`, as a couple of the manager files do. The file already imports `GarteDor.Core.Model`, though, so writing `Cache.AppSettings` is enough, and it matches what most of the other services, fragments and activities are doing. I drop the stale directive and qualify both reads, leaving the casts and the listener argument alone. I still need to check that no other `Cache` in scope makes the short name ambiguous. The check here is that the file compiles and that updates are still requested with the configured interval and distance values.